The leaderboard screen shows no rows and no highlighted player row, even when the online server holds scores. The board should list every player's rank and score and mark the player's own entry, so people can see where they stand.

Right now the bridge's callback reads "entries" and "myEntry" straight off response.Data. The leaderboards component's answer nests both under a "global" dictionary. Because of that, the lookups miss every time. vo.Ranks ends up empty through the `?? new List<object>()` fallback, and vo.Rank ends up null. The success status and non-null Data checks pass, so nothing fails loudly.

The fix is to pull the "global" entry first and cast it to Dictionary<string, object>. Then I read "entries" and "myEntry" from that board. The board can be missing or not a dictionary, so I null-guard it with `?.` and `board != null`. That way the empty-list and null-rank fallbacks still hold instead of throwing. CreateRank, the index mapping and the -1 own-rank index stay as they are. I'll leave a short comment saying where the data lives, because the nesting isn't obvious from this side.

A test should post scores for two accounts against a real server and open the Leaderboards menu. It should check that both rows appear, that the player sits at rank 2 with score 12 and is marked as the player, and that the other row is not.